Log severity levels in the data service are a mix of styles: some calls use a debug-flavoured error level, others use LOW/MEDIUM/HIGH/VERYHIGH or a plain debug level. It is hard to tell how serious a message is or how it will be filtered. I want one consistent set of standard severities everywhere. The database version-upgrade messages (template update, master version, backup, restore and backup cleared) should be logged at plain error severity. That way they always show up in users' logs when an upgrade needs diagnosing.

In this upgrade code, six log calls use ELogPriority.DebugError. They cover the template update, the master version read after OpenMasterConnection, the backup of _DbPath, the backup file being set, the restore via File.Move from Current_BackupFilePath, and the backup being cleared. The problem is that DebugError mixes two ideas, a debug channel and an error severity. The rest of the service uses a separate scale again, where other call sites use Debug, LOW, MEDIUM, HIGH and VERYHIGH. The log priority is being consolidated onto a standard set (Information, Warning, Error). That probably leaves DebugError with no counterpart, so every use of it has to be re-pointed.

For these six calls I'm choosing Error rather than Information. DebugError was evidently meant to sit at error severity. Upgrade, backup and restore are exactly the messages support needs from a user's log after a failed conversion, so I want them to pass even a strict filter. Information would be more accurate for lines like "Master version:", but it risks them being dropped. I'm only changing the priority argument. The message text, the rule that an existing backup is never overwritten, and the restore and clear conditions all stay as they are.

Other call sites need matching changes so the project builds. Debug, MEDIUM and LOW map to Information, HIGH maps to Warning, and VERYHIGH maps to Error. Some other enums in the service are also getting prefixed member names (dtRange, dmNone, cvError), probably so that names like Error, None and Range don't collide. Any file I haven't updated still needs a search for the old member names. A test should confirm that nothing refers to DebugError any more. It should also show that when the log threshold is set to Error, an upgrade that takes and then clears a backup still writes the backup and clear lines.